The method that converts old script functions in `replace_old_script_functions` is hard to read and review. It runs nineteen regex replacements in a fixed order, and the order matters. Every replacement is held in a local named only by a number, from `lateBinding` up to `lateBinding19`. A reader cannot tell which pattern a step applies without tracing its `.obj` assignment. That makes it easy to reorder or edit the wrong step. I want each step's local to say which pattern it applies. The behavior must stay exactly the same: same patterns, same replacement strings, same order.

The method rewrites `script_text` in a fixed sequence. Each step creates a `LateBinding("Replace")` and sets its `obj` to a pattern from `StaticObject`, converted with `Microsoft.JScript.Convert.ToObject` against `((INeedEngine)this).GetEngine()`. It then calls the binding with the current text and a replacement string. The doc comment warns that reordering can make a text get rewritten by the wrong pattern first, so the sequence is part of the contract. The method always returns true.

The problem is only naming. Nineteen locals named `lateBinding` through `lateBinding19` carry no meaning, so the number has to be matched to its `.obj` line by eye. The inline comments talk about "the %pr form below" and "Three separate patterns", but they have nothing named to point at. I'll give each local a name taken from its pattern, for example `block_quoted_replace` for `ParseBlockQuotedPattern`, `pr_number_replace` for `PutValueToPrNumberPattern` and `of_arg_replace` for `GetOfArgPattern`. That keeps the mapping obvious and matches the snake_case already used by `script_text` and the method name.

The code also suggests a bigger cleanup. The nineteen steps could become a table of pattern and replacement pairs driven by a loop, or one helper that builds the binding and calls `Replace`. That would be shorter. But it changes the structure of a method whose order is fragile, and it adds a new helper or data shape. The request is only about readability with identical behavior, so a pure rename keeps the risk near zero. Every `Call` argument array, every replacement string such as `"SetParam(\"%pr($1)%\",\"$2\""`, and every pattern reference stays byte for byte the same. I'm also keeping one binding per step rather than reusing a single variable, because reassigning `obj` on a shared binding would change how the objects are created.

The edge cases are about getting the rename right. Three steps, `real_of_call_replace`, `bstr_of_call_replace` and `int_of_call_replace`, all produce `"GetParam("`. Two others, `to_string_arg_replace` and `of_arg_replace`, both produce `"GetParam(\"%pr($2)%\""`. Because those replacement strings are identical, a name pasted onto the wrong line would still look plausible. I need to check that each name sits on all three of its own lines: the declaration, the `.obj` assignment and the `.Call`. The existing comments stay in place and still describe the same steps.

All the locals are scoped to this method, so nothing outside it has to change. The only other check is that no new name collides with something else in the method or shadows a field. Since the only other identifiers used here are `script_text` and the type names `LateBinding`, `StaticObject` and `INeedEngine`, that is probably fine, but the compiler will confirm it.

A test should pin down that conversion output does not change. I'd feed representative old scripts through the method and compare `script_text` with the output from before the rename. The inputs should cover the quoted and br parse-block forms, the plus, number, minus and backtick SetParam forms, and the real, bstr and int GetParam forms. At least one input should contain several constructs where order matters. The test should also assert that the method returns true.